Two behaviours of the puzzle screen have no tests. The first is the combo sound: deletions close together in time should play PieceDelete and then a rising series (PieceDelete_Comb1, Comb2, Comb3, and so on), and after a pause the series should start over with a plain PieceDelete. The second is the testers' menu, which can add moves, fill the skill gauge, turn on free swapping and set the move count to five. Both are easy to break without anyone noticing. Tests should describe what players and testers actually hear and see.

Both features already work in the game. What is missing is coverage. The existing tests in this fixture use the same helpers I need: Enter with a Stage and Board, Run with "click …", Touch/Release, "wait" and "screen", and ScreenFrom to read part of the screen dump. For example, an existing assertion checks that "sounds: UsePuzzleItem" appears. So the combo sound and the test menu can be checked the same way, through the screen dump and the Hud and Panel accessors, without touching production code.

For the combo, I need one action that causes several deletions in quick succession. Using the scoop on a BorderBomb at (3,3) on a 7×7 board does this. After "wait 1", the PuzzlePanel sounds should read UsePuzzleItem, PieceDelete, PieceDelete_Comb1, PieceDelete_Comb2, PieceDelete_Comb3 in that order. Then I wait 3 seconds, scoop at (6,6), and expect "PieceDelete, UsePuzzleItem" with no "Comb" anywhere in that part of the screen. The DoesNotContain check matters: a Contains check alone would still pass if a stale combo counter added Comb entries after the plain delete. I should look at how the sounds line collects entries between screens, because the second check depends on that line reflecting only the latest activity.

For the test menu, opening it should change the TestMenu label to "Close Test Menu". AddMoveCount should take the move count to 40, which probably means 20 extra on a 20-move stage. SkillGaugeMAX should make IsSkillGaugeMax true. Before the FreeReplace step I wait until Panel.IsCanInput, since the gauge animation probably blocks input. Free swapping is the subtle case. Its label must read "自由交換 On". A swipe from (5,5) to the right that matches nothing must stay in place, so the piece at (5,5) stays Color02 and no move is spent, leaving 40. This relies on the piece colour at (5,5) on a default Board(7, 7) being fixed, which I should confirm before relying on it. Finally, MoveCount5 should set the moves to exactly 5.

Each menu action needs the menu reopened first, because clicking an entry probably closes it. The short waits give the HUD time to update before I read it.